The tutorial tests only check pieces of the fixed tutorial chain. One covers the first tutorial. Another starts from a save where everything is done except tutorial_Drainage2. Both move the game on by calling handlers directly and compare dialog text at once. None of them shows that a brand-new player can actually finish the fixed tutorials by tapping the screen under the mask. I want one test that starts a new game and plays through every fixed tutorial to the end, including a restart in the middle. Without it, a broken step in the chain can go unnoticed.

Today this file has two separate tests of the fixed tutorial chain. The first starts a new engine and clicks through tutorial_StartGame. It restarts once, waits six seconds and checks that tutorial_LoadItem takes over. The second saves a shop with merchandise 101 and marks every tutorial done except tutorial_Drainage2. It then calls OnAttrackCustomBtnClick directly, waits for the customer's head item, calls head.OnClick and waits for CheckOutState. The goose test turns the goose position into a screen point by hand and calls EasyTouch.RaiseTap. Each test reads Dialog() right after Next(), so it assumes the text has already changed on that frame.

What is missing is a test of the whole chain as a player meets it. That means tutorial_StartGame, LoadItem, BuyItem, Decorate, Drainage1 and Drainage2 in order, starting from a new game. It should use taps where the game expects taps, and it should cover the mask that only lets the lifted object through. The steps from LoadItem to Decorate have no test at all. Their lines and hand-offs, such as the first customer, the highlighted goods and the coins on the counter, can drift without anyone noticing.

I will replace the two tests with one play-through and add two small helpers. Says waits until the view has EnableClick set, the dialog box is active in the hierarchy and the content text matches. It then runs two more frames so that whatever the step lifts is in place. It returns false instead of throwing, so each call site can wrap it in Assert.True with its own frame limit. The default limit is 300 frames; steps with walking or loading get 400 or 600. TapBuyIcon waits up to 900 frames for a PurchaseNPC whose head item is showing and is not in its ellipsis state, then clicks that head item. This fits better than comparing text straight away, because lines now move on after animations and timed steps.

Wherever a tap is the player's action, I use TapAt on world positions: the rack, the highlighted merchandise 101, the Cash under CashContainer and the goose. That way the mask is part of the test. One check pins this down directly. A tap 1.5 units to the side of the rack must leave RackPanel unopened, and only a tap on the rack itself may open it. The goose test also moves to TapAt, so the EasyTouch using goes away. Panel buttons, like the rack cell, the buy button and the close button, stay as direct calls because they live above the mask.

Some edge cases need care. The restart happens in the middle of tutorial_Drainage1, and afterwards the next line must come back with the customer button still active. I also re-fetch the HUD's npcItem after the restart, and I register the MN_Tutorial_FinishFix listener only then, since the restart probably clears the Messenger. The customer button must stay hidden on Drainage1's first line and appear on its second. The leaflets button must stay hidden until the called customer has bought. The other rack tests now need to click away the tutorial's first line and tap the lifted rack, and they can assert that Errors is empty rather than using the tutorial-view exception.

The final asserts should pin down these points:
- FinishFix fires exactly once, on the last Next.
- FinishedFixtutorial is true.
- The tutorial view is inactive.
- Gold is 5, both live after collecting the coins and in PPE's saved BalanceModule_eCT_Gold.
- MerchandiseBuyItemId saves exactly 101.
- No errors occurred.